In the file-properties control, the lists that record which properties were removed from the main and cut-list panes have misleading names: one reads like a store of edited values, the other like a list of column names. Only the configuration pane's list is named for what it holds. Several per-grid mouse and edit-state flags are also misnamed, and some are borrowed from other panes. I want every pane to keep its own clearly named state, so removals and edits in one grid cannot be confused with another's, and "unsaved changes" detection stays easy to trust.

Today RemoveMainProperty hands customEditValues by ref to DgvRemoveProperty, and RemoveCutlistProperty hands over columnNames. IsPropertiesChanged then treats a non-zero Count on either list as a pending change, next to the table's GetChanges check. The show-all and show-modified toggles pass the same lists to DgvReload. So these fields really are the removed-property lists for their panes, which the doc comments already admit. Only the names are wrong. The configuration pane uses configDeletedProperties, which is honest.

The problem is readability more than behaviour in this file. Someone reading IsPropertiesChanged sees customEditValues.Count and columnNames.Count and reasonably assumes they mean something else. That kind of misreading is how the cross-wiring elsewhere probably crept in. The main grid's mouse handlers pass customCurrentCell, customDirty and configDirty. Its begin/end-edit handlers toggle cutlistDirty, which its validating handler reads. The cut-list grid uses customValidated and configValidated. A flag named for one pane, set by another pane's handler, is a trap, and it may let a drag or edit in one grid leak into another if those fields are also read there. That still needs a look.

I'll rename rather than restructure. I could fold the three removed-property lists into one collection keyed by grid. But DgvRemoveProperty and DgvReload already take the list as a parameter, DgvRemoveProperty by ref, so separate fields fit the existing call shape. Mirroring the config pane's naming gives customDeletedProperties and cutlistDeletedProperties. The pane-local flags become customPressedCell, customCellMouseDown, customDragging and customEditing, with cutlist equivalents. Each grid then owns its own set, and the wrong-pane fields stop being referenced from these handlers.

This file's logic should not change. IsPropertiesChanged keeps the same conditions per pane: the pane toggle unchecked, a non-null DataSource, and either GetChanges on a table copy or a non-empty deleted list. The toggle handlers keep the same exclusive-check and gray/light shading. Only the list argument to DgvReload is renamed. Because the lists go by ref, they must stay fields of the class, not properties. I also need to keep the doc comments in step so they name the new fields.

Every other reference must move at the same time or the build breaks. That covers the preview-toggle handlers, the initial reload after SetMenuEnabledStates, the header-selection dialog callbacks that reach in through Owner, and the load path that calls Clear on the lists before copying tables in. The field declarations also get renamed, as do the cell event handlers for the main and cut-list grids. The config grid's handlers probably deserve a check too. Removing configDirty and configValidated from the other grids' calls may leave those fields unused, or may show that the config grid relies on them.

A test should pin down a few things. Removing a property from the main pane alone makes IsPropertiesChanged return true. Reloading the pane clears that state. The same holds for the cut-list pane. A removal in one pane does not register as a change in a pane that is hidden through its toggle. For the flags, starting an edit in the main grid should leave the cut-list grid's editing state false, and the reverse. A press-and-drag in one grid should not affect how the other grid fills cells on mouse-up.